ResidencyStatusDescriptorsApi no longer satisfies its contracts: it has no settable Configuration that IApiAccessor requires, and it lacks plain void delete, post and put calls that return nothing. The SDK should build again and offer callers these simple calls.

The IApiAccessor interface in MelbeLix.Sdk.Client requires a readable and settable Configuration, along with GetBasePath and ExceptionFactory. ResidencyStatusDescriptorsApi does not declare that property. It probably also does not provide the void DeleteResidencyStatusDescriptorById, PostResidencyStatusDescriptor and PutResidencyStatusDescriptor members that IResidencyStatusDescriptorsApi probably declares. Only the WithHttpInfo forms seem to exist, so the class fails to implement its interfaces. The sibling API classes (Diagnosis, TravelDayofWeek, DisabilityDeterminationSourceType and others) need the same fix.

I am adding a plain auto-property for Configuration rather than a hand-written backing field, because the constructors probably already assign it. Each void method delegates to its WithHttpInfo counterpart and discards the response. That keeps one request path, and errors still go through the ExceptionFactory that the constructors install. I keep ifMatch defaulting to null and pass it through unchanged. A test should check three things: each void call sends the same request as its WithHttpInfo form, an error status still throws, and Configuration can be read and replaced through IApiAccessor.